When a combo box has PreSelectionText set, the first real selection chooses the element whose caption matches that text. The combo box itself still shows whatever the user clicked. The control should visibly move to the pre-selected element so that what is displayed matches what the owning object receives.

In this control's selection handling, the first handled change with rtWorkSelectedIndex at -1 and a non-blank PreSelectionText looks up the matching element. It sets rtWorkSelectedIndex to that element's index in rtWorkStarDim.Elements, or falls back to ComboBox.SelectedIndex. That cached index then picks rtWorkStarElement, which is written to the owning object. ComboBox.SelectedIndex is never updated, so the UI can show a different item from the one the owner holds. The existing comment even admits this.

The fix is to assign the resolved index back to ComboBox.SelectedIndex inside the pre-selection branch. I keep rtWorkStarElement chosen from the cached index rather than re-reading the combo box. Setting SelectedIndex probably raises another selection change, so someone still needs to check that the re-entry is harmless. By then rtWorkSelectedIndex is no longer -1, so the pre-selection branch won't run again. In the fallback case the assignment writes the same index back. The related ListBox and the other combo-box variant need the same alignment, and the comments need updating to match. A test should click a different item with a unique matching caption and check that SelectedIndex ends on the matching element. It should also check that a caption matching none or several elements leaves the clicked index in place.